A place name can be entered for the competition on the base settings screen, but it is lost: after saving and reopening the data file, the field comes back without what was typed. The place name should be stored with the rest of the base info and show again on reopen.

BaseInfoMethod builds its UPDATE text by hand. The SET list runs through GameMemo, WinPoint and TablePrefix, and each column has a matching SQLiteParameter in the array. There is no entry for PlaceName in either place, so whatever the user types for it never reaches the database, even though the model carries the property. The fix is to add PlaceName to the SET list, with a comma after TablePrefix since it is no longer last, and to add a matching @PlaceName parameter built from baseInfo.PlaceName.

A null argument still writes the values of a freshly resolved instance, so PlaceName takes that instance's default. I still need to check that the table schema has a PlaceName column and that GetBaseInfo reads it back; otherwise the round trip fails. A test should set PlaceName along with the other fields, save, open the same file in a new container, and assert that PlaceName comes back unchanged.